The routine that imports an AP payment's master and detail data from a DataSet wraps its whole body in a try block whose only handler catches Exception and rethrows it unchanged. The wrapper does nothing, adds a level of nesting around already deep code, and makes readers look for error handling that isn't there. I want this import routine simplified so it reads plainly. It must behave exactly as before: the same fields are copied, the same detail rows are built, and any exception reaches callers just as it does now.

Right now the import code first checks CanImport(ds). If that passes, everything else runs inside a try whose catch (Exception) does only a bare `throw;`. Inside, when importMaster is true, it copies columns from the first row of ds.Tables["APPayment"] into myPayment between BeginEdit and EndEdit, skipping the excludeFields list. That list covers keys, document numbers, amounts, audit fields and the ReferCN/ReferISJE fields. Then, if the DataSet has an "APPaymentDTL" table, it walks those rows sorted by Seq. For each one it creates a new myAPPaymentDTL row with a fresh DtlKey, the current DocKey, the next sequence number and default values, and copies the allowed columns across. BankChargeTaxType is handled on its own: it is looked up in the active bank-charge tax type table and set only when a match is found.

The problem is only in how the code is laid out. A catch that rethrows with a bare `throw;` keeps the original exception object and its stack trace, so it changes nothing a caller can see. It exists only as an extra brace level, and that pushes an already nested block of column-copying loops further to the right. It also hints to a maintainer that some error handling was meant to go there, which it wasn't.

My plan is to delete the try/catch and move its body out one level, leaving every statement as it is. I considered replacing the empty catch with real handling, such as logging or rolling back the partly added detail rows. That would change behavior and belongs in a separate decision. Callers may already rely on exceptions coming out unwrapped and on whatever partial state is left in myAPPaymentDTL, and that needs a look before anyone changes it. I also thought about splitting the master copy and the detail copy into helper methods. The task is only about removing the wrapper, so I'm keeping the structure as it is to keep the change easy to review.

The edge cases stay exactly as they are now, because the statements don't change. When CanImport returns false, nothing runs. When importMaster is false, only the detail section runs. When the "APPayment" table is missing, the master copy is skipped. The detail section is still controlled by ds.Tables.Contains("APPaymentDTL"), separate from importMaster. Exceptions from Rows[0], from DBRegistry.IncOne, from the tax type lookup or from assigning columns still leave the method unchanged, because there is no longer a catch in the way at all.

Nothing outside this method needs to change. The two local excludeFields arrays live in separate sibling scopes (the master if block and the detail if block), so they still don't clash once the try is gone. The only other thing to watch is keeping the curly braces balanced and the indentation of the array initializers consistent when everything moves out one level.

A test should confirm that importing a DataSet with both tables still fills myPayment with the non-excluded master columns. It should also confirm that the detail rows get sequential Seq values, new DtlKeys, the current DocKey and the mapped BankChargeTaxType, and that a tax type with no match is left unset. Another case should force a failure partway through, for example with an unknown column type, and check that the same exception type reaches the caller. That pins down that removing the rethrow changed nothing that can be observed.